A KamsoftOsozEdi2012 file whose Faktury root has no Faktura elements still deserializes, with an empty invoice list, so the converter cannot tell it apart and does not reject it. Such files should come out with no invoices at all, so the importer can turn them down.

Faktury exposes Faktura as a List<Faktura>. XmlSerializer always creates that list, even when no Faktura child exists, so a Faktury document with no children arrives with an empty list instead of null. The comments on the sibling layouts say the converter rejects a null collection, so an empty list gets past it. An array behaves differently: XmlSerializer leaves it null when no matching elements appear. I am applying the same fix to the Netkom, Symfonia, Baselinker and Oracle root classes, which probably rely on this more now that several of them drop their namespace-based root matching.

I want to keep the converter's code untouched, so I move the XmlElement to FakturaTablica and expose Faktura as an XmlIgnore property built with FakturaTablica?.ToList(). That keeps the List type and the null case. Each read builds a fresh list, so I need to check that the converter does not add to or assign that list. A test should pin down three cases:
- a Faktury document with no Faktura gives a null Faktura;
- a document with several Faktura keeps them all, in file order;
- a document with one Faktura gives exactly one.